The Brivo access-manager settings window must keep showing the shared close-confirmation and settings-saved prompts. Right now the bare name `Localization` can resolve to the wrong type, or become ambiguous, as the Brivo code grows. This breaks the build or the prompts.

In the view, `ExitApp` calls `Localization.ShowCloseAccessManagerMessage()` and closes only when it returns true. The save path writes settings through `DriverManager.Instance.WriteAccessManagerSettingsToLobbyTrackTmpFile` and then closes if `Localization.ShowSettingsSavedMessage()` returns true. Both rely on the simple name `Localization`, which the compiler looks up from `Dalladex.AccessControl.Brivo.Views` outward. Other Brivo work is probably bringing in a `Localization` type closer to this namespace, or a second one through a using. If so, the unqualified name stops binding to the shared helper in `Dalladex.AccessControl.Base`.

I would write `Base.Localization`. From inside `Dalladex.AccessControl`, that resolves to `Dalladex.AccessControl.Base.Localization`. It is shorter than a global-qualified name and does not need a using alias. The behaviour stays the same: close only on a true result. I still need to check any other bare `Localization` uses in the Brivo views. The main test is that the project builds. A separate check should confirm both prompts still come from the base helper.